In DropdownScript, HideDitrigonalPyramid and ShowDitrigonalPyramid work on the "piramida_ditrigonala" tag, but their local variables are named after the prism (prisma_ditrigonala, prisma). A doc comment even explains the mismatch. Readers can easily mistake which shape these methods affect. The names should match the pyramid so the code reads correctly, with no change in behaviour.

Today both pyramid methods look up GameObject.FindGameObjectsWithTag("piramida_ditrigonala") and switch each Renderer off or on. The array is called prisma_ditrigonala and the loop variable prisma, which are probably names left over from the prism pair. A summary comment above HideDitrigonalPyramid says the names match the prism methods and that only the tag string decides which objects are found. That comment is working around bad naming, and it is something a reader has to notice before trusting the code.

I'll rename the locals to piramida_ditrigonala and piramida in both methods and delete the comment, since it has nothing left to explain. I won't keep the comment or reword it, because clear names make it pointless. The tag string and the enabled values, false in Hide and true in Show, stay exactly as they are, and the doc summary on ShowDitrigonalPyramid is left alone. These are method-local names, so no other code needs to change. Behaviour stays the same, so there is nothing new to test beyond confirming that toggling the dropdown still hides and shows the pyramid objects.